Two bugs in the game view. When the danger warning is retriggered quickly, the previous warning sequence is only paused, so stale tweens stay alive. After the final level, the random level pick can never land on the last level. Both should behave correctly.

The danger-warning routine keeps its DOTween sequence in lastSequence. Each retrigger calls Pause on the old one and builds a new sequence that waits one second and then runs a callback. A paused sequence is never completed or killed, so it lingers in DOTween's pool, and it can be resumed later by something global. Replacing Pause with Kill releases it for good, and its pending callback can't fire against the warning node afterwards. The store screen gets the same Pause-to-Kill switch for its looping sequences.

Past Constant.MaxLevel the code clears die positions and picks a random level with Random.Range(1, Constant.MaxLevel). The int overload excludes its upper bound, so MaxLevel is never chosen. Passing MaxLevel + 1 makes the range 1 through MaxLevel inclusive. A test should check that repeated rolls hit both 1 and MaxLevel and never 0 or MaxLevel + 1. It should also check that a fast retrigger leaves only one live warning sequence.